The ladder code in Draverio.Core refers to enum members under names that no longer match the shared enums in Draverio.Common. Examples are Enum_ILadValType.Normal, Enum_ILadArgAccess.In/Out/InOut, and the special-use members Timer/TimerPV/ETimerPV and Counter/CounterPV. Other files in the same area use their own variants as well, such as InArg, OutArg and none. So the project probably does not build. Every reference should use the current member names. The behaviour must stay exactly as it is: argument direction, input selection, and the timer and counter number checks.

This file turns a ladder argument into a LadValType in two places, once from an ILadArgVal and once from an ILibLadArg. Each place uses a _GetLadValTypeEnum helper that maps the argument's access onto Enum_ILadValType. In becomes Normal, Out becomes Out, InOut becomes InOut, and anything else falls back to Normal. The result picks the instance inputs. When E is Normal, the input variant is used, such as Bools, Words_In or Bools_In_Array. Anything else gets the output variant. Timer and counter special uses always add the fixed pairs T0/TV0 and C0/CV0. A validation routine checks that a timer use has a T or TV base and a counter use has a C or CV base, then checks the number range for each use.

The trouble is the names. The member names written here no longer agree with the enums in Draverio.Common.Programs.Ladders. The sibling files show the drift clearly: one uses Enum_ILadArgAccess.InArg and OutArg, this one uses In and Out, and the target form is IN, OUT and INOUT. The current names are Enum_ILadValType.In, Enum_LadArgSpecialUse.None, Enum_ILadCmdReport.Lad, Enum_LadEADirection.Left and Right, and Enum_ILadUnitParamsLayout.Unknowned. The other files need the same update.

I rename the call sites instead of adding the old names back to the enums as aliases. An alias shares its constant with the current member. C# rejects two case labels with the same value, so a switch that mentions both forms would stop compiling. Aliases would also make ToString and reverse lookups unclear. Some values are read from raw bytes and cast, such as bIOAccess and the spuse field taken from dwArgDataTypeE >> 9. Those lookups need one name per value.

The special-use mapping needs care, because the old names say nothing about resolution. I take the mapping from the error codes each branch already returns. Timer is checked against 0..199 and reports MustBeTimer100ms, so it becomes Timer100ms. TimerPV is 200..249 with MustBeTimer10ms, so it becomes Timer10ms. ETimerPV is 250..255 with MustBeTimer1ms, so it becomes Timer1ms. Counter is 0..199 with MustBeCounterWord, so it becomes CounterWord. CounterPV is 200..234 with MustBeCounterDword, so it becomes CounterDword. The bounds stay as they are: lower bound included, upper bound excluded. Normal becomes In everywhere, including the default branch of both helpers. Out and InOut keep their existing roles: neither equals In, so both still choose the output variants.

The work is mechanical but has to be complete. The two helpers, the grouped timer and counter cases in both switches, the per-use range switch, and every E == In comparison in the BOOL, WORD/UWORD, DWORD/UDWORD and FLOAT branches all need updating. The same applies across the other files listed above. I also need to check that the enums' numeric values did not move. Values are cast to and from bytes and bit fields, and a reordering would change behaviour even once everything compiles. That needs a look in the common project.

Tests should pin down the behaviour, not the spelling. For each access value, the helpers should return the expected type, and an unknown value should fall back to In. Each timer and counter use should add the right fixed input pair. An In BOOL argument should get Bools, or Bools_In_Array when realized, and an Out or InOut argument should get the output forms. Range validation should be checked at its edges: indexes 199 and 200 for CounterWord and Timer100ms, 234 and 235 for CounterDword, 249 and 250 for Timer10ms, and 255 and 256 for Timer1ms. A wrong base type should return MustBeTimer or MustBeCounter.